The index and lookup helpers in the thermal profile protocol code each put their result into a throwaway local variable and then return it on the next line. This is noise that makes the small methods harder to scan. The helpers should return their results directly, and the indexing and casting behaviour callers rely on must stay exactly the same.

GetIntervalIndexForRamp computes rampIndex * 2 into a local and returns it. GetIntervalIndexForPlateau adds one to the ramp index through a local. GetRamp and GetPlateau cast the result of GetIntervalAt to IThermalProfileProtocolRamp or IThermalProfileProtocolPlateau, store it in a local, then return it. None of these locals carries a name that explains anything beyond the method name itself, so I want to return the expressions inline.

This is purely a readability cleanup. I keep the explicit casts rather than switching to "as", because the existing comment documents that GetRamp throws InvalidCastException when the interval is not a ramp. Callers may depend on that failure mode, and "as" would quietly return null. I also keep the explanatory comments about the ramp and plateau alternation, since they still describe the math accurately.

Behaviour should be identical. A test should pin down that ramp 3 maps to interval 6 and plateau 3 maps to interval 7, and that GetRamp on a plateau slot still throws InvalidCastException. The other changes probably deserve a look to make sure they apply the same style consistently.